When startup stops on a licence problem, the status bar shows only the bare message, such as "Ficheiro não existe ou caminho inválido", with nothing to say it concerns the licence or which licence file. Users can't tell what is missing. The message should name the licence file it refers to.

Right now frmMain passes licPDA.Mensagem straight to Parar when ValidarLicencaPDA rejects the licence. Likewise, when AberturaLicenca fails or AppFechada is set, it shows MensagemErro() or Mensagem with no context. A message like "Ficheiro não existe ou caminho inválido" could refer to any file the startup touches, so it is ambiguous. I'll prefix the PDA case with "Licença " plus m_App.FileLicenca and a colon. For the clsComandoInv case I'll just use "Licença: ". There is no file name to give there, and its message probably comes from the data connection. I'm keeping the prefix at the call sites rather than editing the messages inside ValidarLicencaPDA, because those classes may be reused elsewhere, though I still need to check that.

The menu enable/disable behaviour after Parar is untouched. The InicioTests case that asserts lblEstado must now expect "Licença licenca.xml: Ficheiro não existe ou caminho inválido". That pins down both the prefix and that the configured file name appears. The other checks in that test, on caixas and on MenuCfg and MenuSair staying enabled, should keep passing as they are.